In CameraAdjust, the perspective-camera branches copy the camera's position into a local called `tmpVector`. That name hides what the value is. Please give the local a descriptive name so the z-offset logic reads clearly, without changing any camera placement.

In both the widescreen and non-widescreen paths, the perspective-camera branch copies `camera.transform.position` into a local named `tmpVector`. It sets z to -27 or -29 and writes the value back. Because Unity's transform position is a struct, the copy-modify-assign steps have to stay. Only the name is the problem: "tmpVector" describes the type, not the meaning. The existing comment about cameras sitting two units further back explains the offset, not what the vector holds.

I'm renaming the local to `position` in both branches and leaving every value and assignment as they are. I'm not pulling the shared logic into a helper, because this is meant to be a naming-only cleanup. Each local sits in its own else-block, so using the same name twice causes no clash. Behaviour doesn't change, so a check that the camera z comes out as -27 or -29 would be enough to confirm nothing moved.